The automation code does not build in the configuration our new test project uses, so we cannot cover automation behaviour with tests yet, starting with the script step. I want it to compile there, with ambiguous names resolved and unused imports gone, so automation tests can run, while the shared web-request client keeps following redirects.

Today the shared `_webRequestClient` is built on `SocketsHttpHandler` and sets `PooledConnectionLifetime` to five minutes. That handler is probably not available on the platform the test build targets. `HttpClientHandler` exists there and still supports `AllowAutoRedirect = true`, so I'll switch to it rather than add conditional compilation. The cost is that the pooled lifetime goes away, so the summary comment about DNS changes taking effect within five minutes needs a look. `Messages` is probably ambiguous between namespaces, so I'll alias it to `Framework.Localization.Messages`. The `FindNestedProperty` call's `out var parentMember` probably can't be inferred cleanly there, so I'll declare it as `XPMemberInfo`.

Other files need the same treatment. That means dropping unused usings, qualifying `Localization.Exceptions`, and replacing collection expressions on `ConditionalWeakTable` with `new()`. Tests should check that a script runs against a record and changes it, and that forbidden code is refused with `Automation_ForbiddenCode`.